In the path-validation routine that checks whether a relative path climbs above its starting directory, the two counters are named c1 and c2. Nobody can tell what they track without tracing the loop. Give them names that say what they count, so the check is easier to read and maintain. Behaviour must not change.

The method normalises the path by collapsing "\.\" to "\" and turning "\\" into ":". It then splits on backslashes and walks the tokens. Tokens containing ":" are skipped. A ".." token increments c2, and any other token increments c1. After every counted token, the method returns false if c2 exceeds c1. That is why the comment says "a\..\..\b" fails even though a name follows. The logic is fine. Only the names c1 and c2 hide the meaning, so a reader has to work out that one counts directory names and the other counts parent steps.

I'll rename them nameCount and parentCount. I'll keep the comparison strict and evaluated after every token, and I won't restructure the loop, because this is a pure readability change. Both counters are locals, so nothing outside the method needs updating. Existing tests for cases like "..\..\aaa" and "a\..\..\b" should keep passing unchanged. A test that pins "a\..\b" as accepted would guard the equality boundary.